The steel design-check documentation section is emitted through a foreach over the section properties that never uses its loop variable and stops with a break after one pass. That reads like a per-section loop and misleads readers. The section should clearly be written once, only when section properties exist.

Right now, once the beam properties are a SteelBeamPropertiesModel, SectionProperties is non-null and the results are SteelDesignEquationsResults, the code loops over input.SectionProperties. It ignores the item and breaks at the end of the body. The net effect is that the title, the second-order effects text and the beam equations are written once if the list has at least one entry, and nothing is written if it is empty. The loop suggests per-section output that never happens, and the existing comment has to apologise for it.

I'll replace the loop with a check on input.SectionProperties.Count > 0, drop the break and reword the comment. That keeps both the empty and non-empty behaviour as it is. Count is probably available on the collection type, but it needs a look. The timber and concrete sections use the same pattern, so they get the same treatment. A test should confirm the block appears exactly once for one or several entries and is absent for an empty list.